The iso settings object carries no information about the line data table, which is the Excel sheet that maps line numbers to title block values. Because of that, project setup cannot record whether an iso style uses the table, which worksheet holds it, which row holds the headers, or which column holds the line number. These settings need to be stored alongside the other iso parameters, such as the line designation settings, so the setup UI can read and save them. The cutback elbow format enum also needs an "unknown" value.

Today the iso parameters class has a set of option groups: IsoLDS (just a UseLDS flag), cutback elbows, fixed length pipes, BOM columns, connection texts and paths. Nothing in it describes the line data table. Setup code that wants to show the table probably needs to know the sheet name, the header row and the line column. The new LineDesignationTable form already takes a sheet name and a 1-based header row. So the parameters object has to hold those values, or each caller would have to pass them around loosely.

I'll follow the shape of PnPIsoLDSParameters and add a small class with UseLDT, WorksheetName, HeaderRow and LineColumn. It gets exposed as the IsoLDTable property. I also want a SetLDT helper that builds the whole object in one call, so callers loading the values from the iso config never end up with a half-filled instance. I'm keeping HeaderRow and LineColumn as strings rather than an int and a column index. That matches how the values are likely stored in the config (a column letter, a row text). Any conversion to an int for setupLDTable then happens at the point of use, and a blank or non-numeric header row has to be handled there. IsoLDTable stays null until SetLDT is called, just like IsoLDS, so readers need a null check.

Separately, the cutback format enum gains an Unknown member after the PREPEND/APPEND aliases. This gives an explicit value for a format that can't be read, in the same spirit as the Unknown = -1 added to WorkHistoryPromptType. Because it comes after Cutback_AngleLength_Format = APPEND, its implicit value is APPEND plus one, so it doesn't collide with the existing members. A test should check that SetLDT fills all four fields exactly, that IsoLDTable is null beforehand, and that Unknown differs from PREPEND and APPEND.